Several tests each build a fake sign-in ID token carrying user_id and email, each in its own slightly different way. Some use plain base64 rather than URL-safe encoding, and the header and signature parts differ between them. I want one consistent, correctly encoded way for every test to get such a token.

Today the tokens are built in several places. One test pastes a fixed header segment onto a plain base64 claims part. Another uses a different fixed header and a ".c2ln" signature. A third test class has its own private Token(uid, email) helper that does a URL-safe replace of '+' and '/' and uses an RS256 header and a ".signature" tail. Plain Convert.ToBase64String only works by luck: a uid or email whose bytes encode to '+' or '/' would give a segment a JWT parser probably rejects. I'd rather not keep patching three copies.

I'll put a single static helper on TestServer, since every one of these tests already creates one. It encodes through JwtHelper.Base64UrlEncode so it matches the backend's own encoding. It emits an alg "none" header and a dummy signature, because nothing checks the signature. The callers then drop their inline building, their private helper and their now-unused System.Text imports. The existing tests that sign in through BasicOAuthTokenService and JwtTokenDataProvider, or that call the profile and wallet endpoints, should still resolve the same user_id and email.